Video transfer between devices is fragile. If the source or destination device has no video manager, the transfer crashes even though the count logic already treats that case as zero videos. Hidden source folders are skipped when items are counted but still walked during the copy, so the copy can fall out of step with the items prepared at init. An item whose destination folder could not be obtained should be marked failed instead of being passed on. When the final batch commit succeeds, the step should be reported as finished.

Right now the init code computes TotalCount with a null check on sourceDevice.VideoManager. It then goes on to iterate sourceDevice.VideoManager.Folders unconditionally, so a device with no video manager throws a null reference there. The destination-side cleanup loop after the earlier check does the same thing with videoManager.Folders. The simplest fix is to guard each foreach with the same null condition that already governs the count. I don't want to restructure these methods into early returns, because each has work before and after the loop that should still run.

The transfer loop gets its source media from curItem.TransferObject, not from the folder being enumerated. The comment there says both depend on Init walking folders in the same order. Init skips folders whose Category is MediaFolderCategory.Hidden, but the transfer enumeration over srcManager.Folders doesn't, so a hidden folder shifts every later item out of alignment. Adding the same Hidden skip to the transfer loop restores the pairing. Next, destFolder can end up null when the destination folder couldn't be found or created. In that case I mark curItem.Step as DetialStepStates.Failed, leave destMedia null, and skip TransferInner. Outside batch mode, progress still reports a non-success for that item.

Finally, the last commit ignores the result of WaitDone. If it returns true I set StepState to StepStates.Finish. Tests should cover a source and a destination with no video manager (no exception, zero count), a source containing a hidden folder (items stay paired with their media), a missing destination folder (the item is marked Failed), and a successful final commit (StepState becomes Finish).